The startup console banner in the data manager checks the product kind against `CSProduct.Production` and `CSProduct.Local`. Those names no longer match how the product kinds are identified now, so the wrong banner, or none, can appear. Each product should again get its own banner, and the cloud-mode variant should keep working.

Right now the banner block branches on `Application.CSProduct`. `Production` gets the blue banner. `Local` combined with `Config.CloudMode` gets a red banner that, per the comment, also shows the SmallBusiness marker. Plain `Local` gets another red banner. The product kinds are now named `MOPS` and `BRIRITO` rather than `Production` and `Local`, so I'm remapping the comparisons. `Production` becomes `MOPS`, and both `Local` checks become `BRIRITO`. Banner text, colours and the `CloudMode` ordering stay as they are.

The order of the two `BRIRITO` branches matters. The cloud-mode check has to come before the plain one, or the cloud banner can never be reached. It already does, so I'm only editing the conditions. I still need to check whether other places in the project compare against the old members and confirm that `CSProduct` defines `MOPS` and `BRIRITO`. A test should pin down one case each: MOPS gives the blue banner, BRIRITO with cloud mode gives the cloud banner, and BRIRITO without it gives the local banner.